Several test suites load a stock server answer from the test data folder and edit it before serving it, and each one does this its own way. Some build the file path with Path.Combine and read the file by hand, and some have private one-line helpers. This repetition is noisy, ties the tests to the on-disk layout, and makes the same idea read differently from file to file. The shop tests and the other suites should fetch stock answers by endpoint name in one consistent way.

ShopTests has a static List helper that reads payments/list.json from g.DataFolder. The Google-process test inlines File.ReadAllText with Path.Combine twice to read payments/google_process.json. MenuTests, LobbyTests and SocialTests repeat the same pattern for games/init, users/login and users/login. BonusGameTests has its own Item wrapper around TestGame.Items, and another of its tests already uses g.Read("payments/list"). Since g.Read already turns an endpoint name into its canned JSON, the simplest fix is to use it everywhere and drop the hand-built paths. That also makes System.IO unnecessary in ShopTests, so that using goes. I could keep List as a thin wrapper over g.Read, but a one-line alias adds nothing. The same goes for BonusGameTests' Item, which I am inlining as TestGame.Items(path)[item].

This only works if g.Read returns exactly the text File.ReadAllText used to return. The Replace calls ("4.99" to "3.99", "10000" to "60000" and "360000", the free_spins and artefacts_level edits) match literal substrings. If Read reformatted or re-serialized the JSON, those replacements would silently stop matching. That would make the tests pass or fail for the wrong reason, so Read's behaviour is worth checking. Nothing new needs testing. The existing tests should keep passing unchanged and still see the edited prices, durations and counts.